The work-piece page count calculation carries a cast that adds nothing, which clutters the expression and draws redundant-cast warnings. The expression should read more plainly while giving exactly the same page count as today.

The page count is computed as the ceiling of (m_nMaxWorkPieceNum + 1, plus 1 more when Machine.MPGShiftUsable) divided by m_nWorkPiecePageCount. The numerator is already cast to double, so the division is floating-point no matter what the divisor is. The explicit (double) on m_nWorkPiecePageCount changes nothing: C# widens the int divisor on its own. I drop just that cast and keep the one on the numerator, because that cast is what prevents integer division truncating before Math.Ceiling runs. The worked example in the comment, ceil(34 / 6) = 6, still holds.

A divisor of zero behaves exactly as it does now, because the arithmetic is unchanged. The same cleanup belongs in the file-size helper, where the cast on nFileSizeLow is probably redundant too, since that field is likely an unsigned 32-bit value that widens to ulong implicitly. A test should pin the page count with MPG shift usable and not usable, including an exact multiple of the page size.